The simulator integration tests cover endpoint reads from the simulated radio, but nothing checks the GPS path from start to finish. A GPS radio connected over the fake Bluetooth platform should receive NMEA sentences scripted in the simulator configuration and hand them to subscribers as parsed position fixes. Today a regression in that path could go unnoticed, so a field device might report wrong or missing coordinates. I want a test that pins this behaviour down, covering latitude, hemisphere and the UTC fix time.

The existing tests in this class set `FakeBlePlatform` through `PlatformHost.SetPlatform` and load a `ChoiceConnectSimulator` XML document. They drive radios against it, then wait on a concurrent collection with `WaitFor`. They check endpoint reads such as `Endpoint40G` and `Endpoint100W`, but no test covers `GPSRadio` or the NMEA side of the simulator. I'll follow the same pattern. I'll script one `$GPRMC` sentence under `NMEASentences` with a short `Delay` and `SpeedFactor="1"`, then create a `GPSRadio` over `CommunicationType.BlueToothClassic`. I'll subscribe to `PacketReceived`, connect to "GPS", wait for a fix, and disconnect.

The handler only queues items when `e.NMEASentence` is an `RMC`. Any other sentence type the simulator might emit then can't make the test flaky. The queue is a `ConcurrentQueue` because the event probably fires on another thread. That needs a using for the `NMEASentences` namespace, which is where `RMC` presumably lives.

For assertions, `Assert.Single` checks that exactly one scripted sentence becomes exactly one fix, which would catch duplicate delivery. I'll check `LatitudeDegrees` equals 3707.3345 as written in the sentence. That assumes the parser keeps the raw ddmm.mmmm value and does not convert to decimal degrees; I still need to confirm that against the RMC parser. `LongitudeDirection` should be `Direction.West`, which checks hemisphere parsing. `FixDateTimeUTC` should combine date 180113 and time 135339.000 into 18 January 2013 at 13:53:39, which checks that the two-digit year and field order are handled. The checksum in the sentence has to be valid, or the parser may drop it and the wait would time out.